Several boolean assignments and conditions wrap an expression that is already a bool in a redundant `? true : false` ternary, for example when setting SR12Flg in SR12OptionSize. This adds noise and trips analyzers. The code should read cleanly, with behaviour unchanged.

In SR12OptionSize, both Start and Sizecheck set SR12Flg from the comparison Controls.SRTypeCheck() == Controls.SRDType.SR1. They then pass that result through `? true : false`, which yields exactly the value the comparison already gives. The same pattern appears in SRDSR2Settings.SetUsageEnv, where `i == _value` is passed to SetIsOnWithoutNotify. It also appears in the theme coroutine, where the bool MenuController.selectThumbnail is wrapped before the `if`. None of these wrappers change the value. They are leftovers that make readers wonder whether something subtler was meant.

I am dropping the ternary and using the bool expression directly in all four places, rather than adding helper methods or cached flags, because the plain expression is the clearest form. Sizecheck still re-reads the display type on every call, so the refresh after Start is untouched. Nothing else depends on these lines' form. A test, if any, only needs to confirm that SR12Flg is true exactly when SRTypeCheck reports SR1 and false otherwise.